In the interactive layout code, the block that classifies diagram tree changes into deleted, moved and added items is inconsistent. One query reads `diagramTreeChanges` bare, while the next two qualify it with `this.`. The style should be uniform so readers don't wonder whether these refer to different things, and behavior must stay exactly the same.

This block takes the recorded tree changes and splits them into three groups. Entries whose `Owner` is null become `deletedItems`. Entries whose item already has a `ParentItem()` and an `Owner` that differs from it become `movedItems`. Entries with an `Owner` but no current parent become `addedItems`. The first of these queries reads the field as plain `diagramTreeChanges`, while the moved and added queries write `this.diagramTreeChanges`. The `this.` qualifier adds nothing and makes it look as if a local or parameter of the same name might be in play, so I'll drop it and match the deleted-items line.

Before I do, I need to make sure no local variable or parameter in this method is also named `diagramTreeChanges`. If one existed, removing the qualifier would quietly change which collection gets read. The deleted-items line already uses the bare name, which suggests there is no shadowing, but I'll still check the enclosing method. The predicates stay exactly as they are. This is a pure readability cleanup, so existing tests of move, add and delete classification should pass unchanged, and no new test is needed.